When I take off an equipped armor, crystal or pendant while my inventory already holds items, and I tap an empty inventory slot while the game is still looking for an empty slot, the tap can throw off that search. The item taken off may then land in the wrong place and overwrite an item I own. A tap during the search should only show that slot. The removed item, with its level, must go to the first empty slot and overwrite nothing.

Removing equipment starts a search through the inventory for the first empty slot. Tapping a slot, here Click_Button_45_Item on the type's inventory script, probably runs the same look-up path as the search. So the search probably reads whatever reply comes in, its own or the one from the tap. If an unrelated slot's answer reaches it, it can decide a filled slot is empty, or pick the tapped slot, and write the removed item over an item already there. I want the search to act only on the replies to its own queries. A tap in the meantime should still show the slot, because blocking taps during the search would take away normal browsing. I still need to check how each inventory script sends and receives these replies before I decide exactly where the search tells its own answers apart from a tap's.

The test for armor, crystal and pendant should fill slots 1 to 20 with one item and wear another at level 4. It then opens the equipment tab, selects the worn slot and removes it. It taps slot 45 thirty times, 0.1 apart, and then waits for the search to finish. Crystal and pendant keep their worn item in numbered slot and level records (Crystal_Slot_1, Perdant_Lv_1), so the cases must pass those names in. The test checks that slot 21 holds the removed item and its level, that slots 1 to 20 are unchanged, and that the worn slot reads INVALID. Ring, magic card and RAM go through the same search, so they get matching tests that also check the level of each filled slot where one is stored.